In the batch info list, when Mfg. Date is the first column the rows come out misaligned. The date, or the blank for batches without one, lands under the second column, and every later column shifts one place right. The first cell should show the date as MM/yy, or "-" when there is no date, with the rest of the row lined up under its headers. The shared batch list control has the same fault.

Right now the Mfg. Date branch always adds its value through lvi.SubItems.Add: the formatted MM/yy date named "MfgDate", or an empty string when MfgDate is null. It then adds a second subitem for the hidden full-date column. A ListViewItem's first column is its Text, not a subitem. So if nothing has set lvi.Text before this branch runs, the date goes into column one, column zero stays blank, and the hidden value and every later column sit one place to the right. I'll check whether lvi.Text is empty at that point. If it is, the date (or "-" when there is none) becomes the item's Text. Otherwise I keep adding the subitem as today. The hidden full-date subitem is added either way. I prefer this to reordering columns or adding a dummy first cell, because it leaves the column layout alone.

When the date is in Text it carries no "MfgDate" name, so anything that looks it up by that name still needs a look. A preceding column that legitimately renders empty would also trip the check, so I need to verify whether any earlier column can produce empty text; if one can, the check would put the date in the wrong cell and I'd need a different condition. The same logic must go into the batch list in RenneLia.CommonUserControls. Tests should cover Mfg. Date as the first column with and without a date, and as a later column, and check each cell's column index.